The magnifier handler subscribes to the global EasyBuy acceptance event when it is built and never lets go. Because of this, it reacts to coin-pack offers made by any screen, not only its own. The handler should respond only to the answer to an offer it made itself, and it should do so once.

Today the constructor of MagGlassHandler attaches _OnEasyBuyAccepted to the static EasyBuy.EasyBuyAccepted event, and nothing ever detaches it. Every accepted offer then reaches this handler, whether the offer came from the magnifier dialog or from somewhere else. In that handler, after the isAccepted check, it calls _blocker.Block() and goes on with its purchase flow. A static event also keeps the handler alive for as long as the event holds it.

My plan is to subscribe in _DialogYesClicked, just before EasyBuy.RequestBuyClosestMoneyIap is called in the short-of-coins branch. I will unsubscribe as the first thing inside _OnEasyBuyAccepted, before the isAccepted check, so that a declined offer also releases the subscription. Unsubscribing in a destructor or dispose step would not help, because the handler would still hear offers made by other screens.

One edge case still needs a look. If EasyBuy can close without raising the event, the subscription would linger until the next answer arrives, and that answer might belong to another screen. A test should check that an offer answered elsewhere does not trigger the handler, and that two clicks in a row still produce only one response per answer.